Export file names are built by hard-coding the Windows backslash, both to find the last path component of the operation file and to join it onto the output directory. On non-Windows systems this gives wrong names and misplaced files. Export paths should come out right on any platform.

Right now the code strips ConfigManager.FileExtension from FileName. It finds the base name with LastIndexOf("\\") and then builds sFileName as sDir + "\\AF_EXP_" + the base + the year. On a system whose separator is '/', LastIndexOf returns -1. sLastFile then becomes the whole path with its extension cut off, and the result is a literal backslash stuck between the directory and a name that still holds slashes. So I'll search for Path.DirectorySeparatorChar and join the parts with Path.Combine. Combine also handles an sDir that already ends in a separator, where plain concatenation would double it.

I'm keeping the existing Substring-based trimming and the month/day/time suffix logic as they are. The same hard-coded backslashes in ConfigManager.LoadConfigFile, the config-file lookup, the log folder and the map file path need the same treatment so the whole project agrees. A test should check that an export name built from a temp-directory .cfg path sits in sDir and starts with "AF_EXP_" plus the base name.